The command classes that query Citrix through PowerShell (application entitlements, delivery groups, desktop entitlements, application icons and others) each build a PowerShell object from the shared runspace pool on every Execute call, and nothing ever releases it. Over a long-running broker these objects pile up until garbage collection gets to them, and that is worse when a query throws partway through. Each command's PowerShell object should be released as soon as its Execute call ends, whether it returns normally or fails. The results each command returns must not change, and the shared runspace pool must stay usable.

In the application entitlement command, Execute calls CreatePowerShell(runspacePool) and stores the result in a local. It uses it to run GET_XENDESKTOP_APPLICATION, then loops over the returned rows. It reads USER_FILTER_ENABLED through the indexer. When that value is TRUE in any case, it adds the application's own included users. Otherwise it reads ASSOCIATED_APPLICATION_GROUP_UID if the key is present. A non-empty value sends the same powerShell instance to GetEntitlementsForApplicationGroup, and an absent or empty one sends it to GetEntitlementsFromDeliveryGroup. It then returns AppEntitlements. The PowerShell object is never disposed, on success or on failure.

PowerShell is IDisposable, so every Execute leaves an undisposed instance behind. A missing USER_FILTER_ENABLED key throws KeyNotFoundException, and a failing remote command can throw as well. On those paths nothing would release the object even if the success path did. The other command classes follow the same create-and-forget pattern: the delivery-group listing, the desktop entitlement lookup and the icon retrieval. So the fix belongs in all of them, not just this one.

The simplest correct shape is a using block around the lifetime of the local powerShell. The body stays as it is, indented one level deeper, and the return of AppEntitlements sits inside the block. The list is built before the return runs, and disposal happens on the way out, so callers get the same data. I considered disposing inside executePowerShellCommand, but the same instance is reused for the first query and then passed to the helper methods for further queries. Disposing it after one call would break the rest. A try/finally with an explicit Dispose would work too, but using says the same thing with less code and handles the exception paths for free. Changing CreatePowerShell itself would not help, because it cannot know when the caller is finished.

Some edge cases need checking. The helpers that receive powerShell as a parameter must not keep it beyond the call or dispose it themselves. Double disposal is probably harmless, but I still need to look at them. I also need to confirm that CreatePowerShell only attaches the instance to the caller's pool and does not give it its own runspace. Disposing a PowerShell object that only borrows a pool should leave the pool open, and that matters because the pool is owned by the caller and shared across commands. Behavior for an empty application list stays as it is: the loop does nothing and an empty list comes back. The clearing and refilling of the caller's commandParameters in the sibling commands is left unchanged.

Beyond this file, I have to wrap the PowerShell creation the same way in the delivery group command, the desktop entitlement command and the application icon command. I also need to look through the remaining command classes for the same pattern, since several more probably call CreatePowerShell without disposing the result.

Tests should pin down three things. Execute returns the same entitlement rows as before for user-filtered applications, for application-group applications and for delivery-group applications. After an Execute that throws, for example one whose application row lacks USER_FILTER_ENABLED, the runspace pool still serves a following Execute without trouble. Repeated Execute calls on one pool keep working. Whether the instance itself was disposed is hard to observe directly, because PowerShell is sealed, so an integration-style test that runs many calls against one pool is probably the practical check.